The negotiation-phase test files for Qi spec V_1_3_3 no longer build. The shared enums they use for phase type, message type and time units have been renamed to longer, descriptive member names. These files still refer to the old short names, and so does the SRQ/Rep test. The tests need to use the current names, and nothing they do should change. They should find the same phase and anchor packets, record the same pass/fail results, write the same description text with timestamps in milliseconds, and prompt with the same status messages. Until then, the whole test project fails to compile.

This test checks the SRQ/Rep exchange. It first asks GetExpectedQIPhaseWithExpectedMsg for a negotiation phase that contains an SRQ carrying the Rep element. The value 1 is passed there, matching the last argument to VerifySpecificRequest. It then takes the last SRQ with the RP element as its anchor. It fetches the packet right after that anchor and requires that packet to be an SRQ. Its timestamp is logged through StaticHelpers.FormatTime in milliseconds. AddStatusMsgs also builds a StatusMessageElement keyed on the SRQ message type and Rep, which drives the tester prompt.

The code does not compile because the enum members it uses were renamed in the shared model. Phase_Type.NegPhase is now Negotiation_phase, MsgType.SRQ is now Specific_Request, and Units.MSEC is now Units.MILLI. The sibling negotiation tests have the same break. There I also see the older Phase_Type.NegotiationPhase being folded into Negotiation_phase, MsgType.FOD becoming FOD_Status, MsgDecodedEnum.ReceivedPower becoming Received_Power_Value, and QISpecVersion._1_3 becoming V_1_3. This file only needs the phase, message type and unit renames. Rep and RP in MsgDecodedEnum keep their names, so those stay as they are.

I could add obsolete aliases on the enums under the old names instead of touching every test. That would leave two names for one value in enums that are also compared directly, as in qIMsg.msgType == MsgType.Specific_Request. It would also cut against the point of the rename. Updating the call sites is mechanical and keeps one vocabulary across the project, so I'll do that. It also matches how the sibling files are being handled.

The rename has to cover every use in the file. That means the phase lookup, the GetExpectedLastQIMessage anchor call, the msgType equality check, the FormatTime unit, and the status message element. If I miss one, the file still won't compile, so the compiler catches that. The equality check needs care: it must compare against the same Specific_Request value that the lookups use, or the immediate-packet test would quietly never pass. I'm leaving the user-facing strings alone on purpose. "Tester sent SRQ/rep data packet at", the SRQ/RePing prompt and the SRQ test names all still say SRQ, because that's the protocol's name for the packet, not the enum's. The numeric arguments (1 for the phase lookup, and 5, 3, 1 for VerifySpecificRequest) stay as they are.

One thing still needs a look. I should confirm that Units.MILLI makes FormatTime produce exactly the text that MSEC did. If the rename also changed the unit's value or suffix, the report descriptions would shift. I also want to confirm that Negotiation_phase and Specific_Request map to the same underlying values the decoder assigns to captured messages. If they don't, the phase lookup would return null and the test would report that negotiation was never entered. There are more files in the same change I can't check from here, so the rest of the V_1_3_3 negotiation folder probably needs the same sweep before the project builds.

To test this, the project has to compile first. Then I'd run this test on a capture containing an SRQ/RP followed immediately by an SRQ/Rep. It should find the phase and mark the phase check PASS. It should mark the SRQ check PASS, with the same description lines and a millisecond timestamp. I'd also run it on a capture where the packet after the anchor is not an SRQ, to make sure the msgType comparison still rejects it. Finally, I'd check that the status prompt still waits for SRQ/Rep.